The image crop-and-rotate page is hard to read and review because many of its local variables have meaningless names such as text, array, array2, stream2, num, num2, position2 and point. In the capture, copy, layout, drag, pinch, rotate and save code, a reader has to trace each value back to find out what it holds. I want these locals to have names that say what they are, such as the requested task, the read buffer, the aspect ratio or the scale factor. The page must behave exactly as it does today.

The page works today, but its local variables carry names that say nothing. In OnNavigatedTo, the query-string value that picks between "camera" and "chooser" is called text. The camera completion delegate copies the chosen photo through a 1024-byte array into a MemoryStream called stream, then turns it into array2 before saving it to the media library. GotPicture does the same kind of copy into stream2. SetPicture, ResetPicture and the crop path each compute 364.0 / 240.0 into a variable called num. The existing comment already calls that value the aspect ratio of the 480x728 layout area, so the name should say so too.

The gesture handlers are the worst to read. In OnDragDelta, num and num2 are the clamped left and top margins. In OnPinchStarted and OnPinchDelta, the two touch points are position and position2, the current finger spread is num, and the scale factor is num2. RotateLeft and RotateRight store the next orientation index in num. The save handler keeps the crop frame's top-left in point, and SetPicture builds the crop frame in a variable called rectangle. I plan to rename each one for its role: task, buffer, photoStream, photoBytes, copy, areaAspectRatio, left, top, firstPosition, secondPosition, distance, scale, orientation, cropOrigin and cropArea.

I am keeping this a rename and nothing more. I could pull the repeated aspect-ratio expression into a shared field, or merge the two identical copy loops into a helper. That would change structure and invite logic questions, and it makes the review harder to check line by line. With names alone, every expression, comparison and constant stays as it is, and the reviewer only has to confirm that each old name maps one-to-one to the new one inside its scope. Changes to behavior, if any are wanted, belong in separate work.

The main risk is a name collision. C# does not let a lambda's locals reuse a name from an enclosing local scope. The camera delegate's buffer, photoStream and photoBytes sit inside OnNavigatedTo next to task, cap and the chooser locals, so I need to check that none of them clash. In GotPicture, the parameter is already named stream, so the copy cannot take that name, which is why I call it copy. In CreateImage, I want to drop the 2 from isolatedStorageFileStream2. That only works if any earlier variable with the same name lives in a sibling using block that has already closed, and that still needs a look before I rely on it. The names left and top in OnDragDelta could be confused with properties, but they are plain locals and canvas.Margin is reached through this.canvas, so they should not conflict.

Beyond the body of each method, nothing else should need to change. Fields such as m_CropArea, originalDistance and center, along with the event handler signatures wired from XAML, keep their names. The comments already describe the values by meaning, so they read better next to the new names. One comment refers to OnDragDelta and OnPinchDelta by method name, and those names stay as they are.

Verification mostly comes down to the project building with no new errors, since a bad rename fails at compile time. Beyond that, a check should pin down behavior. Taking a camera shot should still save a copy and load it. Choosing a photo should still load it. A portrait image taller than the area ratio should still be fitted to a height of 728. Dragging should still be held by the 140..340 and 264..464 frame edges. Pinching should still snap to the minimum and maximum canvas sizes. Rotating left from 0 should wrap to 3, and rotating right from 3 should wrap to 0. The saved crop should still be taken at the frame's origin.